This form has several small bugs. The BB4M disable button always records itself as enabled, even when it is being disabled. The heat-run test interval comes out wrong when duration and interval differ. Data written to text boxes ignores per-type formatting. A graphics object leaks on every status update. Each of these should behave correctly.

In the control-property handler, the branch for btnDisableBB4M sets m_bBB4MButtonEnabled to a hard-coded true. So any later check of that flag says "enabled" even after the button was turned off. The flag should follow bSet, as the enable state of the other controls probably does. The test-interval calculation takes HeatRunDuration times c_iHeatRunDurationMax modulo HeatRunDuration. That is always zero, because the product is a whole multiple of HeatRunDuration. The modulus should be HeatRunInterval. The guard still only checks HeatRunDuration > 0, and I still need to confirm that HeatRunInterval can never be zero.

The text-box branch assigns strData to txtbx and txtbx1 by hand. It should go through SetText with eDataType and ctrl, so the per-type handling in SetText applies. I need to check that SetText covers the null txtbx1 case. In the status-font block, gGraphics is created and never released. I'll dispose it at the end of that block, after its last use. Tests should check that the flag follows bSet, that the interval is nonzero when duration and interval differ, and that both text boxes show the formatted text.